The login office fixture for the invoice UI tests registers its 2024/04 care services without any area class. That leaves the per-unit price unspecified, so expected amounts depend on defaults. Each service should be in the area class その他 (10.00 yen a unit), which makes the test arithmetic explicit.

Right now the LoginOffice fixture loops over StyleKinds. For each kind it builds an OfficeService with ServiceType.CareService and the month, sets the food cost to 1,445 yen, and marks only style "51" as having food and residence cost. It never sets an area type. Any invoice amount the tests compute therefore rests on whatever area class an OfficeService has when none is set, and that default still needs a look. Fixing the class gives a known unit price, so amounts are units times 10.00 yen with no regional uplift.

I'll call SetAreaType("5") on each service inside the same loop. I'm inferring that code "5" stands for その他, so that mapping should be checked against the area-type master. Putting it in the loop covers 訪問介護, 短期入所生活介護 and 介護福祉施設サービス alike. The summary comment also needs to state the area class and the yen per unit. A test should pin the computed billing amount to units × 10 yen for at least one service.